In the enum message lookup that builds a resource key from the category and value, the variable holding the looked-up resource text is called `allMessage`. That name misleads readers about what it holds. It should clearly say it is the localized text. Behaviour must stay exactly the same.

The method joins `msgCategory` and the value's `ToString()` into a key such as "AB". It then asks `Resources.Strings.ResourceManager.GetString` for that key in the current UI culture. If the result is non-empty it returns it, and otherwise it falls back to the raw key. The result is stored in `allMessage`, which suggests an aggregate or "all messages". In fact it is one localized string, or null when the resource is missing. Readers end up confusing it with `message`, the key. Renaming it to `localizedMessage` makes the two roles obvious next to each other.

This is a rename only. The lookup, the culture source, the `IsNullOrEmpty` check and the key fallback stay untouched. A sibling lookup in another model file uses the same `allMessage` pattern and gets the same rename, so the two read alike. Existing tests still apply: a translated key returns its text, and a missing or empty resource returns the key itself.